Several identifiers across the game code are misspelled: enemyDecisitionTime, desicionTime, ChanegGunType, upDamagaValue, and initalizedCount along with its constructor parameter. They make the code harder to read and search, and the tests are written against them. The spelling should be corrected everywhere without any change in behaviour.

PlayerController exposes a public field enemyDecisitionTime. The target-evaluation logic decrements it by Time.deltaTime and re-rolls it once it reaches zero or below. The PlayerController tests also read it and reset it directly. Because it is public, renaming it to enemyDecisionTime means every reference has to change together, including those tests and any other scripts or serialized data that touch it, which still need a look. The same goes for the public ChanegGunType on PlayerStatics: its constructor and GameTests call it. The private names (desicionTime, upDamagaValue, initalizedCount and the _initalizationCount parameter) only need changes within their own classes.

I'm doing a plain rename rather than adding aliases or wrappers. These names only add noise, and keeping the old spellings alive would defeat the purpose. No logic changes. The existing tests, such as the target-reach test checking that enemyDecisionTime falls between minDecisionTime and maxDecisionTime, should still pass under the new names. That shows the behaviour is unchanged.